The periodic refresh of the password-printout printer list has two problems. It never releases the print server and print queue objects it opens, so resources pile up on each refresh. The selection check at the end also reads the printer list back from the database before anything is saved. Printers that were just discovered are missed, and printers just dropped still count. As a result, selection can land on a stale printer or skip a new one. Fix both.

Right now the refresh creates a `PrintServer` and a print queue collection and never disposes either one. Both hold native resources, and this code runs on every refresh, so they should be released. I'll put the server in a `using` around the locked block. I'll dispose the queue collection once steps 1 and 2 have finished iterating it, before the selection step begins.

The subtler problem is in step 3. It re-reads `database.PasswordPrinter.ToList()`. With an object-context style API like `AddToPasswordPrinter`, that query probably goes to the store, and nothing has been saved yet. So printers added in step 1 are not in the result, and printers handled in step 2 are probably still there. The "is anything selected, only one selected" logic then works on the wrong set. It could keep a selection on a printer that is being dropped, or fail to consider a new one. I could save changes before re-querying, but that would split one refresh into two persistence points. Instead I'll build the list in memory. I'll track the printers created in step 1, remove those in `printersStillInSystemButIgnored` from the earlier snapshot, and append the new ones. The name of that step-2 set is unclear, so I still need to check that it holds exactly the printers removed there.

A test should cover two cases. First, with no printer selected and one new queue present, the new printer ends up selected. Second, a selected printer handled in step 2 must not survive as the selection. It should also check that repeated refreshes leave exactly one printer selected.